The status-sheet plugin (CStatus) has no automated check of its basic round trip. A user adds a sheet for a story node, gives it a title, fills in a value and saves. When the window is opened again for the same node, the sheet should appear in the list under that title, and loading it should bring the value back. I want a regression test that guards this, with the node file passed as a bare name the way the host now passes it.

CStatus.FrmMain is built from a CPlugIn.CStoryEditorPlugin. The sheet list is read back by splitting the list file on CR LF. SaveList and SaveBody currently end each line with Environment.NewLine, and nothing guarantees that is CR LF, so save and load can disagree. The host and CBBoard are also moving to pass StrNodeFileName as a bare name (board.Body, args[1]) rather than a full path. That makes the plugin's handling of a relative node name a second thing worth pinning down. The save side is being changed to write "\r\n" literally, which matches what the reader already splits on. I prefer that over teaching the reader to accept any line break, because the file format stays fixed.

The test should drive the form the way a user would, through its private handlers, using the existing Helper reflection utilities. In a temp folder it writes Story.xml and a master sheet, Story.StatusSheet.Character, in shift_jis with CR LF lines. The plugin probably derives that name from the xml name and the node type. Node.txt is passed as a bare name. The test then calls BtnAdd_Click, sets txtTitle and the first statusView value, and calls BtnSave_Click.

A second, fresh FrmMain checks two things. The first listView item's text must be the saved title. After InitStatus and LoadStatus with that item's Tag, the first row's value must read back. Using Japanese text checks the encoding as well as the line breaks. The test lives in its own Tests namespace block in the existing test file, next to the remoting tests.